The base helper library still references the glossary data-access and business libraries, even though it uses only a handful of their types. These are the date-format enum, the Race enum used when picking an enum description, and the point type taken by the form-positioning helpers. Because of this, any application that wants the base helpers must also carry the glossary libraries. I want the base library to build and run on its own. Date parsing, enum descriptions and form positioning should keep working, and callers should pass a point type that lives in Base_Lib.Drawing.

Right now this helper file imports the Glossary_DBAccess_Lib namespaces (Query, Enums, Event_Args, Entities) and Spirola.Glossary.DAL and BLL. It gets three things from that outside code. The first is the date order check, which compares against US_European_DateFormat.US when deciding whether the first number typed is the month or the day. The second is the enum-description lookup, which special-cases Race by testing enumValue.GetType() against typeof(Race). The third is FindFormPosition and PositionForm, which take a Base_Lib.Drawing.SpirolaPoint for a predefined location. Once these are served from inside Base_Lib, the glossary usings can go.

For the date format, Base_Lib gets its own US_European_DateFormat with three members: US_MM_DD_YYYY, EUROPEAN_DD_MM_YYYY and EUROPEAN_YYYY_MM_DD. It also gets HeightFormat and WeightFormat next to it. The name makes the order explicit, so the three comparisons that used to read US now read US_MM_DD_YYYY, and the month-then-day logic stays the same. The enum has a third, year-first member. I still need to look at how the non-US branches of the parser handle it, since the lines I am changing only test for the US order.

For the Race description, I could keep a type test by moving Race itself into Base_Lib. But Race belongs to the glossary domain, and what the lookup really cares about is whether the value carries race-format descriptions. So I test whether attributes[0] is a RaceDescriptionAttribute. The loop then picks the attribute whose RaceFormat matches the current setting and otherwise falls back to the first one. This relies on attributes having at least one element at that point, and on every multi-description value putting a RaceDescriptionAttribute first. I should confirm the earlier code in the method guarantees a non-empty array. I also need to make sure RaceDescriptionAttribute is reachable from Base_Lib.

For positioning, NorvovikPoint in Base_Lib.Drawing is a plain mutable X/Y point, and null means no location was given. That matches how predefinedLocation is used, so both signatures switch to it. Every caller of PositionForm and FindFormPosition must be updated, and so must any code that used the old date enum member US. Tests should pin down three things. A US-order string must parse with month first and a European one with day first. A Race value must return the description matching the current RaceFormat, and the first one when nothing matches. Finally, the base library must build without any glossary reference.